Login and the saved credentials misbehave in several ways. When the login endpoint answers with an error whose body is not JSON, the user gets a JSON parse exception instead of the proper callback (bad login, locked IP, terminated account, API unavailable). A password with non-ASCII characters is saved with those characters turned into '?', so it reads back wrong. After switching to a shorter password or token, the saved file keeps old bytes at its end and then fails to read. Error answers should map to their callbacks, and saved values should read back exactly.

The login method posts to Settings.Default.UriLogin, blocks on .Result, and then parses the response body with JObject.Parse before looking at the status code. The status checks are ordered: 403 or 400 means a terminated account, 429 an IP lock, 401 a bad login, any other failure API unavailable, each thrown as AuthExceptions with its TypeCallBack. Because parsing comes first, an error answer with an HTML or empty body throws JsonReaderException and never reaches those checks, so callers cannot tell a wrong password from an outage. The body is only needed to build the Pharmacy from id, name and phone_number on success, so I move the parse to just after the status checks. No status branch reads json, so nothing else has to move.

Saving the password uses Encoding.ASCII, which maps every non-ASCII character to '?'. The encrypted blob then holds the damaged text and GetPassword returns it as Password, which later goes out with uploads as a form field. I switch both the write and the read to UTF-8. Previously saved files stay readable, since ASCII bytes decode the same under UTF-8. A password already stored with '?' is lost, though, and only fixes itself at the next successful login, which saves it again.

The second problem is the file mode. Both the password file Data2.dat and the token file Data.dat are opened with FileMode.OpenOrCreate, which does not truncate. When the new protected blob is shorter than the old one, trailing bytes remain. GetPassword hands the whole file length to DecryptDataFromStream, so the stale tail probably makes decryption throw, the catch returns false, and the user looks logged out. FileMode.Create replaces the file, which is the simplest fix. Deleting the file first would do the same job in two steps and leaves a window where no file exists. The token reader probably has the same whole-length read, so I change the token writer too. I leave the token on ASCII. API tokens are probably plain ASCII, but that is worth a quick check.

The upload worker has a related problem. It opens the data file into a StreamContent before each attempt and never disposes it when an exception hits, so a failed try can leave the file locked for the retries. That needs a finally that disposes the stream on every attempt. It is separate from this file but fits the same cleanup.

Tests should pin down four things. A 401 with a non-JSON body must throw AuthExceptions with LOGIN_FAIL, and a 500 with a non-JSON body must give API_UNAVAILABLE, not JsonReaderException. A password with accented or non-Latin characters must save and read back unchanged. Saving a long password and then a short one must give back exactly the short one, and the same goes for the token. The success path must still build the Pharmacy from the parsed body.